The settings form's designer code explicitly sets TabStop to false on every group box (Page sound, Mode, Display, Filter, Proxy moderators, Lockout mode and the rest). A group box already behaves that way, so these lines add nothing. They clutter the generated code and make diffs noisy. They also probably don't match what the designer writes when it reserializes the form. I'd like the form's initialization to contain only settings that matter. Keyboard navigation must stay exactly as it is today: tabbing should still move through the controls inside each group in the same order.

InitializeComponent currently configures about twenty group boxes the same way. It sets Location, Name, Size, TabStop = false and Text. The list is groupBox1 through groupBox18, plus one oddly named box, dfdf, that carries the "MySQL / SQL Server" caption. The reason for that name is unclear, and renaming it is outside this task. In every case the TabStop assignment sits between Size and Text. Nothing else about the box depends on it.

As far as I know, a WinForms GroupBox is not selectable and its TabStop already defaults to false. The property is also hidden from the designer's property grid, which is probably why the designer would not normally emit it. Assigning false just restores the default. The lines are dead weight, and whenever the designer rewrites the file the code drifts from what it produces. I should still confirm the default on the framework this project targets before relying on that. If some runtime defaulted it to true, a group box would become a tab stop and the focus order would change.

The fix is to drop the TabStop assignment from each group box and leave every other property alone. I don't want to replace it with a custom GroupBox subclass or a loop in the constructor that sets TabStop. That would only re-state the default in a different place and add code the designer can't see. I also won't touch the TabIndex values on the boxes or their children. Those values decide where focus goes, and they are the part users actually notice. Since this is designer-managed code, the edit has to stay in the same serialized shape. That means only deleting lines, not reordering the surrounding property assignments, so the designer can still load the form cleanly.

As for what else needs a look, I'll search the rest of the project for any code that reads or sets TabStop on these group boxes at runtime. If something toggles it later, the initial value might have mattered. I'll also check the matching resource file for the form. I expect it holds nothing about TabStop, but if the form is localizable a stray entry could reintroduce the value. Other controls on the form that set TabStop explicitly, such as labels or panels, are a separate concern and stay as they are.

The edge cases are about focus. On the tabs holding groupBox4, groupBox9, groupBox11 and groupBox14, the group contains radio buttons. Tab should land on the checked radio button in the group and arrow keys should move within it. That comes from the radio buttons themselves, not from the container, so it should be unchanged. Nested layouts like groupBox13 beside groupBox14 and groupBox15 should still tab from one group's last child to the next group's first child.

A test should open the settings form and assert that every group box reports TabStop as false at runtime. It should also check that the sequence of controls reached by repeated Tab presses on each tab page matches the current sequence. The simplest check walks the form's controls with GetNextControl from the first focusable control and compares the order before and after. Finally, opening the form in the designer and saving it without edits should produce no new TabStop lines.